The tutorial level spawns its trains using raw integer casts of the train colour enum, such as (LocomotiveScript.ColorOfTrain)2 and (LocomotiveScript.ColorOfTrain)1. Readers cannot tell which colours the tutorial actually uses without looking up the enum, and the calls would silently change meaning if the enum were ever reordered. The tutorial should name its train colours explicitly, and its behaviour should stay exactly as it is today.

LevelTutorial calls st.AppendTrain in three places. One is during setup, just before the start sound, the initial money of 100 and the start year of 1800 are set. One is in the step handler just before the Step4BuildAlternative case, after the finger animation is killed. The last is in the step that draws a circle around the "StationBuild" object. Each call passes colours as casts of bare integers to LocomotiveScript.ColorOfTrain. The setup call is (2, 1, 2, 2), the step-handler call is (1, 2, 2) and the station step is (2, 1, 2). The numbers carry no meaning at the call site, and they depend on the enum's member order.

I will replace each cast with the named member: Yellow for 2 and Red for 1. I am assuming that mapping matches the enum's declared order. Before editing I need to open LocomotiveScript.ColorOfTrain and confirm it, including any explicit values. If the mapping is wrong, the tutorial trains change colour and the tutorial's colour-matching steps break. The order of arguments stays the same, and so do the trailing numeric arguments.

Only the literal casts change, so nothing else in this method needs touching. Other callers in the project that still use integer casts are probably worth a search, but that is separate work. To test it, I would run the tutorial and check that the first train is yellow-to-red, the step-three train is red-to-yellow and the station-step train is yellow-to-red, just as before.